The firmware version-detection code is harder to read than it should be. A local variable in the file-system image check has exactly the same name as its type, so the size and rebrand conditions are hard to follow. Elsewhere, names are written out in full or over-qualified even though the shorter form already resolves to the same thing. I want this tidied so the code reads naturally and follows the usual naming conventions. How components are selected, size-checked and versioned must not change.

When a firmware component is a `FileSystemImageComponent`, the code casts it to a local that is also called `FileSystemImageComponent`. C# accepts this. But at each later use, such as the `ExtractedSize > 0 && !OnlyCheckFirmwareVersion` test, the `size < ExtractedSize * 0.9` comparison and the `Name == "STANDARD_FILE_SYSTEM"` rebrand check, a reader has to work out whether the name means the type or the instance. I'll rename the local to camelCase `fileSystemImageComponent`. That removes the ambiguity and matches `fileSystemComponent`, which appears a little further down. The `is FileSystemImageComponent` test comes before the declaration, so it keeps referring to the type.

The legacy version command replaces `%tools%` with `MatroxSv2Firmware.ToolsFolder`. I'll write it as plain `ToolsFolder`. That is only equivalent if the unqualified name binds to the same member. The enclosing class is probably `MatroxSv2Firmware` or derives from it, but I still need to confirm there is no nearer `ToolsFolder`, such as an instance property, a field on a base class or a local, that could shadow it and hold a different path.

In the related file the same cleanup applies. `System.Collections.Generic.List<string>` becomes `List<string>`, which needs that namespace imported there. `global::Matrox.MatroxSv2FirmwareComponents.PartitionInformation` becomes `MatroxSv2FirmwareComponents.PartitionInformation`. The split declaration of `currentVersions` is merged with its 100-slot initialisation, and the slot count stays as it is. None of this should change behaviour, so the project must compile cleanly with no new ambiguity errors. Existing tests covering the 90% size threshold, skipping `STANDARD_FILE_SYSTEM` when rebranding, and `%tools%`/`%mount%` substitution should pass unchanged.